Two parts of BSDF material rendering are wrong. First, a material's emissive factor is ignored unless it also has an emissive texture, so an untextured material with an emissive colour does not glow. Second, alpha-masked materials are drawn like blended ones, with depth writes off, so blended surfaces behind them can show through. Masked materials should occlude like opaque ones, and emissive factors should always apply.

When the material fills in the shader, it copies `EmissiveFactor` into `bsdfShader` only inside the `EmissiveTexture != null` branch. A material with just a factor leaves the shader's emissive factor at whatever it held before. The UV index does belong inside that check, but the factor does not, so I'll move the factor assignment before the branch. In the alpha switch, `Mask` falls through to the `Blend` case and gets `BlendState.NonPremultiplied` with depth writes off. The existing comment already admits that masked pixels are either kept or discarded. The discard handles partial coverage, so a masked pixel that survives is fully opaque. I'll group `Mask` with `Opaque` so it uses `BlendState.Opaque` and writes depth, and I'll replace the comment with one that says why.

The `DoubleSided` comment says the base culling is counterclockwise. The rasterizer state set earlier is probably clockwise, so I'll confirm that and fix the wording. The test should put a masked blue quad in front of a blended red one and expect blue at that spot. Beside them, a black unlit quad with a green `EmissiveFactor` and no texture should come out lime.